When a record in the citation resolver has several exceptions and I replace all of them, only the first correction reaches the record's own citation in the document. Later corrections land on another occurrence's citation instead. So the first cite of Roe ends up with the right title text but the wrong year. Every accepted correction should be written both to the record's own citation and to each of its other citations.

Inside the outer loop over a record's exceptions, the code replaces asCited with asFound in TitleOnBrief, in findBookmark and in field. Then it walks currentRecord.Occurrences to push FullTitle and the text change to the other citations. That inner loop reuses findBookmark and field, assigning them from GotoBookmark and GetFieldByBookmarkNumber for each occurrence. The comment already admits the problem. When the next exception comes around, findBookmark and field point at the last occurrence's bookmark rather than the record's own. The record's own citation misses every correction after the first, and that last occurrence is probably written twice. The fix is to give each occurrence its own local bookmark and field variables and leave findBookmark and field alone. The skip for the occurrence that shares the record's BookmarkNumber stays as it is. The comment also needs rewriting to match.

The test uses MisspellRoe and adds a second exception, TitleDoesNotMatch with AsCited "(1973)" and AsFound "(1972)", to the Roe record. It steps the resolver to that record, clicks Replace on every card and applies the changes. Then it checks that the document text holds both citations of Roe fully corrected: "Roe v. Wade, 410 U.S. 113 (1972)" at the first cite and again at the later one.